Two problems affect polylines. When a polyline is built from coordinate arrays, the Z values are dropped, so every vertex sits at zero elevation even when elevations were supplied. Separately, the progressive distance computed for a point near a vertex is wrong. The projection ignores the point's actual direction from the vertex, and at the last vertex and on interior segments the offset goes the wrong way. Stations along alignments come out incorrect as a result. Elevations should be kept, and the projected progressive should be correct at the first, last and interior vertices.

The coordinate loader builds each point3D from X and Y minus the reference offsets of rif and never uses Z. Since rif already carries a z field, I can pass Z[i - 1] - rif.z as the third argument so the elevation goes through the same reference shift as the horizontal coordinates. That is the whole fix on that side.

The progressive routine is the more serious bug. It takes dist, the distance from the query point to vertex i, multiplies it by Math.Cos(ang), and adds that to getProg(i, false). Here ang is the bearing of the adjacent segment. The cosine of a bare bearing has no meaning as a projection. The projection needs the angle between the segment direction and the direction from the vertex to the point. So I compute angP with geometry.calcAngle from the vertex to (x, y) and use Math.Cos(angP - ang).

Direction matters too. At the first vertex the segment points forward, so I add the projection. At the last vertex ang points back toward vertex i - 1, so a positive projection means moving backward and I subtract it. For interior vertices the code already chooses the forward segment when d2 < d1 and the backward one otherwise, so the sign has to follow that choice, +1 or -1.

I am assuming calcAngle and Math.Cos use the same angle convention and that both are in radians. That still needs a check.

Tests should cover a straight two-segment polyline:
- A point offset perpendicular from a vertex should return that vertex's progressive.
- Points before the first vertex and beyond the last should extrapolate outward.
- Interior points on either side should move the progressive the right way.
- A loader test should confirm that Z survives with the rif offset applied.